The morph normalisation code checks the person and gender fields against a value from an unrelated enum rather than the parsed-field type enum. It should test those fields against the right parsed-field kind, so that placeholder insertion for person and gender behaves consistently.

At index 1 (person) and index 3 (gender), the code compares `ParsedMorphField.type` with `MorphField.ValueType.Null`. That is an enum from the field-value model, not the type that `MorphDataTypeUtility.ParsedMorphField` uses for its kind. C# rejects `==` between two distinct enum types, and even if it didn't, the test would be meaningless. The sibling normalisation code has the same mistake with `MorphFormDefinitionType.ValuesSeparatedByEmptyLine`, and there the fix is to compare with `MorphDataTypeUtility.MorphFieldType.Normal`. I'll use that same value here, so both places agree on what a plain parsed field is.

The extra checks inside each branch stay as they are: the person-digit check and the gender-letter check. They still decide whether a field is really empty. The surrounding comments still say "null field", so I should reread them and make sure they fit the new check. The wildcard check in `MorphFieldKind` is being corrected to `MorphFieldWildcardKind.Normal` at the same time, and the remaining references probably need a look for the same renamed enums. Tests should pin down that a normal person field without a digit, and a normal gender field without a gender letter, get the placeholder. They should also confirm that fields which already carry one do not.